The scenes and table readers refer to these data structs by names they do not have: a status, ID, key, equip flag and domination state on adjutants; the item for sale and the bid price on auctions; the boss mob keys on stages. They also expect table columns that are missing on raids, waves, quests, scout data and stage item drops. On top of that, the adjutant wound check, the dispatch check and equipping an item by uid still point at DataManager members that the rest of the code no longer uses. Make the code build against the names the scenes use, without changing behaviour.

Today stAdjutant keeps its state in iState, its ID in strID, its key in strDefaultKey, its equip flag in isEquip and its domination state in iDomination. The scene code reaches for other names. The ID alone goes by both AdjutantID and username, the key by both index and adjutantIndex, and the state is wanted as a typed status rather than a bare int. stStage holds its boss keys in strBoss, but callers ask for m_nMobDataId, mobIds or mobs_. stAdjutantAuction has sAdjutant and iSaleRuby, and callers want adjutantForSale and bidPrice.

I could rename the fields, but that only settles one spelling per field, and several scenes disagree with each other. The fields also feed the JSON ToString and probably other callers that use the current names. So I'll keep the fields as they are and add forwarding properties, each a thin get and set over the real field. That way there is one stored value and no second copy to fall out of sync. For the typed status I'll add a small enum inside stAdjutant. Its members take their values straight from STATE_NORMAL, STATE_DISPATCH and STATE_WOUND, so casting between the enum and iState is an identity in both directions. The equip and domination aliases keep the ObscuredBool and ObscuredInt types, so callers get the same wrapper type as the field.

One edge case needs care. stAdjutant and stStage are structs, so a setter only changes the copy it is called on. That is the same limit the IsWound comment already warns about for the state reset. The aliases don't make it better or worse, but anyone writing through adjutantStatus on a copy pulled out of a list will lose the write. The stage aliases hand back the same array reference as strBoss, so changing an element through any of them changes strBoss as well.

Next are the table columns that the readers fill in. The raid table needs strMob, strWalkType and fSpawnRot_Y. The wave table needs the mob and spawn-timing arrays, a bonus wave count and two type strings. The quest and scout tables need a set of fields, and stStageItemDrop needs an m_index. These are plain fields with default values. I'm giving stQuestData.stuff an empty list up front, the same way arrPreQuestData already gets one, so a reader can Add to it without a null check. The column names follow what the readers expect. I'll keep them exactly as spelled, odd ones like minuitime included, because renaming them here would break the readers.

The third part is the DataManager references. The wound check and the dispatch check compare against DataManager.CurrentTimeAfterConnect, and EquipAdjutantItem(uid, id) walks DataManager.adjutantExtension.adjutantEquipItem. The other DataManager pieces now go through dtNow, which m_timeServer also returns as the server-synced clock, and the equipped items probably live in g_UserData.arrAdjutantItem. I'll point all three at those. The 30-second grace and the conversion to local time stay exactly as they are, so only the clock source changes. I still need to check that arrAdjutantItem holds stAdjutantEquipItem values, because the cast inside the loop depends on it.

A test should check a few things. adjutantStatus and iState must round-trip for each of the three states. Writing AdjutantID must show up through username and strID, and the same goes for index and adjutantIndex. bidPrice and adjutantForSale must read and write iSaleRuby and sAdjutant. The stage aliases must return the same array as strBoss. IsWound and the dispatch check must flip right at timeEnable or timeFinishDispatch plus 30 seconds measured against dtNow. Finally, EquipAdjutantItem(uid, ...) must find an item placed in g_UserData.arrAdjutantItem.